The worm gear plugin's building code does not compile, or binds to the wrong type, wherever it uses the name GearData. The plugin namespace also has a GearData that belongs to the cylindrical gearing. The worm calculation results, in particular `_results.WormGearData`, carry the worm's own gear data. Every place that takes or holds worm gear data should refer to the worm calculation's type without ambiguity, so the assembly builds and the worm fragments, base LCS and transformations use the right data.

Today the building methods declare their parameters and locals as plain GearData: `SetTransformationForPluginObject`, `EditFragmentsInDocument`, `EditBaseLCS`, `FixFragments`, and the local taken from `this._results.WormGearData`. The file sits in TFlex.Gears.Plugin.Worm and imports TFlex.Gears.Worm.Calculation with a using directive. C# searches the members of the enclosing namespaces, including TFlex.Gears.Plugin, before it looks at the file-level usings. So the cylindrical GearData in TFlex.Gears.Plugin probably wins. That type has no `WormStandardGeometricalParameters`, and assigning `WormGearData` to it fails.

I'll qualify each use as Gears.Worm.Calculation.GearData. From inside TFlex.Gears.Plugin.Worm, "Gears" resolves to TFlex.Gears. The new ComputedWormData qualifies its `WormGearData` property too, as TFlex.Gears.Worm.Calculation.GearData, and says why in a comment, so the two stay consistent. A using alias also occurred to me. An alias named GearData would still lose to the enclosing namespace's type, though. An alias with a new name would add a third spelling for the same thing. Explicit qualification reads plainly at each signature.

The same clash turns up in the GOST and DIN control-parameter loaders, whose `LoadIntermediate` locals need the same qualification. The rest of the project still needs a look for other bare GearData uses in worm code. The real test is that the plugin builds. Beyond that, a build of a worm pair should check that `WormXRotationInAssembly` and `WheelYRotationInAssembly` come from the worm assembly's RotationAroundX and the wheel assembly's RotationAroundY. It should also check that the fragments are edited and fixed from the worm's standard geometrical parameters.